The inn menu GUI reaches the injector through an unclear alias, `valteren`, so a reader has no way to tell where its drag, click and tooltip handlers come from. Make it refer to the injector by its real name, with behaviour left exactly as it is.

InnMenuUnityGUI starts its dragManager, clickHandler and tooltipHandler fields from static members of CalvoTra.DuelingBlades.Injection.DuelingBladesInjector. It does this through a using-alias named `valteren`. The alias name is unclear and says nothing about what it points to. Anyone reading the field initializers has to scroll back up to the usings to learn that these come from the dependency injector. That is the whole problem: it is about readability, not behaviour.

I will import the CalvoTra.DuelingBlades.Injection namespace and name DuelingBladesInjector directly in the three initializers. I considered keeping an alias with a clearer name, but importing the namespace is plainer and matches the other CalvoTra usings. The one risk is a name clash: the Injection namespace might hold a type that shares a name with something already in scope, such as db or the SliderItems types. That still needs a look, and a build will show it. I should also search the file for any other use of `valteren`. Behaviour does not change, so no new test is needed beyond a clean build and the existing GUI still getting the same handler instances.